The menu-item editing code escapes and unescapes attribute values with the same chained Replace calls in four separate places. Unknown attributes are handled in two of them, and the processMenuItemValueForBizObj and processMenuItemValueForMenuItem hooks are the other two. Keeping these copies identical by hand is fragile. If someone changes the escaping rules in one spot and not the others, a round trip of a menu item could quietly corrupt values. Escaping and unescaping should each be defined once and shared. The current behaviour must not change: only <, > and " are handled, and each is converted to and from its entity.

The class currently unescapes in two places and escapes in two others. When it reads a menu item element, unknown attributes are stored into the bizobj under "unknownAttributes." plus the name, with &lt;, &gt; and &quot; turned back into characters. processMenuItemValueForBizObj does the same thing to field values. When it writes a menu item back, the unknown-attribute loop escapes <, > and " inline, and so does processMenuItemValueForMenuItem. That makes two identical pairs of Replace chains. Nothing keeps each pair consistent except care.

My plan is to add two small private static helpers, one that escapes and one that unescapes. The inline spots and the two virtual hooks will both call them. I also considered having the unknown-attribute code call the virtual hooks directly. I decided against it: subclasses may override those hooks to do attribute-specific processing, and that processing should not leak into unknown attributes. The hooks will keep their signatures and stay virtual, so existing overrides are unaffected. The helpers will be static and non-virtual because they depend on no instance state. The comment saying only <, > and " are escaped will move into the escape helper. The order of the replacements stays exactly as it is today. Unescaping does not touch &amp;, so something like "&amp;lt;" comes out unchanged as "&amp;lt;". I am keeping that behaviour rather than fixing it here.

A test should round-trip a value containing <, > and " through both the unknown-attribute path and the field path, and check that the output is byte-for-byte what it was before. It should also confirm that empty unknown attributes are still omitted on write, since that IsEmpty check is not changing.